Several nested helper classes in the Trading.Orders namespace declare their `@this` field with the fully qualified `MELSALIN.Model.ChangedSymbolVMBase` type, but their constructors use the bare name. The constructor parameters should refer to the same qualified types as the fields, so the code resolves unambiguously and builds cleanly.

In this file, ListedDivisionsParser, ChangedSymbolObjectParser and ConvFForwarder each store `@this` in a field typed `MELSALIN.Model.ChangedSymbolVMBase`. ListedDivisionsParser also stores `secT` as `MELSALIN.Model.BaseDef.SecT`. Their constructors, however, take bare `ChangedSymbolVMBase` and `SecT`. Inside Trading.Orders these short names resolve only if a using directive or alias brings them in, and possibly they resolve to a different type or to nothing. That mismatch is probably what breaks compilation or makes binding ambiguous. Related files show the same pattern for SymbolDetailRequester and the BoardInputVM helpers, and a bare JTokenToSecurityType is qualified as RepUtil.JTokenToSecurityType.

I could add using directives instead, but that risks pulling in other conflicting names. Qualifying each constructor parameter to match its field is local and can't change which type is meant. The constructor bodies just assign, so nothing else in them changes. I still need to check the rest of this file for other bare references to these types. The test to rely on is a clean build, with these helpers still receiving and holding the same view-model instances as before.